Many scripts import namespaces that they no longer use, and some of these namespaces are probably gone or never shipped in this build. This leaves clutter and may break compilation. The scripts should import only what they actually use, and behaviour should stay unchanged.

This file opens with a long block of using directives: GraphBlackboard, Plugins.Mono, Dravinix.ItemInstance (imported twice), BDAF, Admin, UIEffectInspector, OpenInstaller, EData, PVR, TableRow, CSObjectWrapEditor, UniRx, the BehaviorDesigner namespaces, JsonFx.Json, several Plugins.Lua* namespaces, Plugins.Loom and KeyWordFilter. As far as I can tell the [Hotfix] class depends only on LeanCloud.Realtime, Photon, XLua, Dravinix, UnityEngine, DG.Tweening, UnityEngine.Events and System.Collections.Generic. The rest look like leftovers. Some of them, such as CSObjectWrapEditor, are probably editor-only and would not resolve in a player build. The same pattern appears across other scripts, for example MiniJSON.Dravinix, LC.Newtonsoft.Json, Labelary.Loom and System.Runtime.Remoting.Messaging, so I am cleaning them all together.

I am only deleting directives, not adding aliases or assembly references. That keeps the change free of any runtime effect. The duplicate using Photon and using Dravinix lines stay, because they only trigger warnings. I still need to check that no type in the class body depends on a namespace I drop, since the hotfix code and XLua configuration may reference types indirectly. The test that matters is that the project compiles cleanly for both the editor and player targets, and that XLua code generation still succeeds.